The properties on CheckBox (IsChecked, AutoSize, Size) can be set but not read back. The same holds for several other document objects, including the shape glow and outer shadow effects, ShapeOutline and TableCellPadding. Callers need to query a field's current state, for example whether a check box is ticked. On top of that, the static keys these setters pass to SetValue are never assigned, so even setting a value may not work.

At present each CheckBox property has only a setter that calls SetValue with IsCheckedKey, AutoSizeKey or SizeKey. Those keys are declared static readonly but never initialized, so every setter passes null. All three probably end up stored under the same null key, or SetValue throws. Adding getters alone would not help, because reads would hit that same null lookup. Each key first needs its own PropertyKey instance, created once in its field initializer. I'm using initializers rather than a static constructor because they are simpler and match the declarations. Then each property gets a getter that returns GetValue with the matching key, which mirrors the setter.

The same pattern applies to the glow and outer shadow effects, ShapeOutline and TableCellPadding, so I'm fixing those the same way. The glow and outer shadow effect files can also drop an OpenXml.Drawing using. A test should set IsChecked, AutoSize and Size to distinct values and read each back unchanged, which shows the keys don't collide. What GetValue returns before any value is set depends on its default handling and still needs a look.